The test for a dash alone on its line asserts more than its name promises: a sibling key after the list and every field of the first item. A failure there would misreport the dash case. It should check only that nested content below a bare dash is read correctly.

Right now DashAloneOnItsLineHoldsTheNestedContentBelowIt reads a document where the `items` list is followed by a top-level `last: x`. It then asserts the id and cost of the first item, the id of the second, and finally that `last` reads back as "x". That last check covers something different: returning to the outer mapping after the list ends. If dedent handling breaks, this test fails under a name that points at bare dashes. The same goes for checking both fields of the first item when one field is enough to show the nested block attached to its dash.

So I'm trimming the input to end with the second item and dropping the `last` assertion and the first item's id check. The test still requires two elements, both as YamlObject, with cost "3" from the first and id "pipe" from the second. A multi-line block under the first dash and a second dash after it are still covered. Whether another test covers the sibling key after a list still needs a look, and if none does, that behaviour deserves its own clearly named test.